Restarting a level from the pause menu leaves the game frozen, because time stays paused after the reload. It also keeps stale parking progress for the war crane and the inside-parking objectives. A restart should resume normal time and clear all parking state, not only the crane's.

Today OnButtonRestartLevel shows the interstitial, loads Objective_Scene and calls AllStaticZero. That function resets only ParkingInsideCrane.x/y, HurdleDetection.health and l. Pausing probably sets Time.timeScale to zero, and nothing restores it on restart, so the reloaded level starts frozen. ParkingWarCrane and ParkingInside also keep static x and y counters that survive scene reloads. ParkingInside.Start resets only points, so those counters carry over from the old run. I'll set Time.timeScale back to 1 in the restart handler. I'll also zero the two extra pairs in AllStaticZero, which keeps every static reset in one place instead of scattering it across each object's Start. The comment in ParkingInside should then say that the HUD clears x and y.

The existing HUD test should pause before restarting, then assert that timeScale is 1. It should also set nonzero values on all three parking classes and assert that their sum returns to zero, alongside the existing ad, health and level checks.